The Gluon home view has UI tests for the repositories panel but none for the workspaces panel. Nothing checks that the panel, once the window is activated, actually lists the workspaces that exist on the machine. Add a test for this, so that a regression where the Gluon workspaces view stays empty or fails to load gets caught before it ships.

The Avalonia tests in Gluon.Tests already drive the repositories panel. They create repositories and workspaces through Plastic.API, show an owner window with Ui.ShowOwner, pump jobs with Ui.RunJobsUntil and then assert on the items. I want the same kind of check for WorkspacesPanel. I'll create one repository, "game", and two workspaces on it under TempDir. Then I build the panel with the Gluon flavor, a PlasticWebRestApi, this fixture, and a NotifyStatusBar for ViewType.HomeView, set it as the owner's content, and call OnPlasticWindowActivated to start the load. The panel fills its list asynchronously, so I wait until some ListBox among the panel's descendants has ItemCount equal to 2, then assert the same thing. Looking for any ListBox is enough, because I don't want to tie the test to the panel's internal layout.

Compiling this against the workspaces code brings up name problems. That code imports the WorkspaceOperations type with a plain using, and it probably needs a using static instead. GetCurrentWorkspace refers to Configuration.GetCurrentWorkspace, which likely clashes with another Configuration type, so I'll qualify it as PlasticGui.Configuration. The test file also needs a using for PlasticAvalonia.Home.Workspaces.